Custom grids saved to a slot in the editor disappear the next time the game starts. Every new GameDatabase throws away the database copy in persistent storage and puts a fresh copy of the bundled one in its place, so any saved slot is lost. Saved grids should survive a restart. When a player saves a grid as "mine" in slot 3 and then starts again, that slot should still show the name and load the grid back.

Right now the GameDatabase constructor builds the persistent path from Application.persistentDataPath and DatabaseName. If a file already exists there, it deletes it. It then always reads the bundled asset through a jar:file WWW request, busy-waits until the read is done, and writes the bytes to persistent storage. The SQLite connection opens that copy. So writes do reach the persistent file, but the next construction wipes them. That is the whole cause of the lost slots.

The fix is to make the copy conditional. The asset is read and written only when no file exists at tempFolder yet. Otherwise the existing copy is opened as it is. The delete goes away completely. I keep the busy-wait and logging as they are and only move them inside the check. The first run still blocks the constructor, as it does now, and later runs skip the read.

One edge case follows from this. A newer bundled database will never replace an existing copy. Getting updated content to players would probably need some version check, and I'm not adding one here. Other callers that construct GameDatabase more than once probably relied on a reset. That still needs a look.

The test should save a grid as "mine" in slot 3 and start the editor again against the same data folder. It should then check that the placeholder of slot 3 reads "mine" and that loading the slot brings the world blocks back.